Importing a log while another history file is open does not clean up properly. The import closes the current file from its background worker, so the old panels are torn down off the UI thread. Opening a second .his over a first one leaves the first file's panels alive underneath. I want an import over an open file to close that file cleanly on the UI thread and then show the imported history. If the follow-up "open a .his" dialog after an import is cancelled, no file should be left open and the main menu should still work.

Today backgroundWorker_Import_DoWork runs on a worker thread and calls _FileClose directly, as its own summary admits. The open file's controls, such as G_fmParams, are therefore disposed on a thread that does not own them. I will route that close through Invoke so the disposal happens on the form's thread. The plain open path has a related flaw. _FileOpen closes the previous file only when G_fileStatus != 1. The old comment says the status is 1 after Init and after a successful open. So a second open over a successful first one skips the close, and the old panels stay under the new ones. Checking GetFilePath() != "" matches the intent better: any previously opened or imported file gets closed, and after a close the path is "", so no second close runs.

For the import tests, the first one opens a 20-row .his, hooks Disposed on G_fmParams to record the managed thread id, and clicks mImport with the file dialog answered by a sample xml. It waits until G_fmWait is gone and mPrint is enabled. It then checks that the close ran on the test's own UI thread and that the new history grid has 12 rows. The second test covers the cancel path. A file that is neither .xml nor .htr makes the worker report 0 at once, and the import then asks for a .his to open. I call backgroundWorker_Import_ProgressChanged directly because Mono drops exceptions in posted handlers. With the dialog cancelled, the test checks that the "Открыть файлы с историей" prompt appeared, that G_fmParams is null, and that menuMain is enabled.

While in the worker, I also want the connection in the ParhistResult == -1 return path disposed, and the sqlMaster cleanup moved into a finally. The TreeTests test for opening over a file should add a check that the first file's panels are disposed.